When the client's XML input is malformed, the exception it throws carries a bare literal 1000 as its error code. The code should come from the shared error-code definitions instead, so callers and maintainers can tell what the number means and it stays consistent with the other errors.

In the catch handling, the code looks for an XmlException either directly or as the InnerException. In both cases it throws a PrireTiaException with the hard-coded integer 1000 and the Slovak message "Chyba vo formáte XML (…)". If neither case matches, the failure is swallowed and the keystore stays null, as the existing comment says. The literal is the only problem. Nothing ties it to the enumerated codes under PrireTia.PrireTiaErrorCode, so a reader has to guess what it means.

I will cast PrireTia.PrireTiaErrorCode.WebClient.InputParseError to int in both throws. That keeps the constructor signature and the messages as they are. I should check that InputParseError really equals 1000. If it does, this is a pure readability change. If it does not, callers matching on 1000 would break. A test should feed malformed XML, both directly and wrapped as an inner exception, and assert the code equals the enum value.